When data is sent or received on more than one thread at once, frames can go to the wrong queue entry or be lost, because the layer keeps the frame being built in an object field that all callers share. Concurrent sends and receives should each queue exactly their own frame, so that multithreaded use of remoting is reliable.

Right now the send path sets m_sendDataFrame to a new DataFrame wrapping the caller's array, enqueues the field, and then nulls it. The receive path does the same with m_receiveDataFrame. Nothing locks between the assignment and the Enqueue. If a second thread assigns the field in that gap, the first caller's frame is never queued and the second one is queued twice. If the second thread nulls the field first, a null may reach the queue. The comment about clearing the field so that it "never holds a frame between calls" shows the field was never needed as state. I am dropping both fields and enqueuing a new DataFrame directly. That is simpler than adding a lock around three lines, and the queue is presumably already safe to call from several threads, though I should confirm that in DataFrameQueue.

The service layer has the same shared-field pattern with m_remoteObject and m_serializer, so it moves to locals too. The existing caveat stays as it is: the caller's array is still wrapped, not copied. A good test drives OnDataReceived from two threads, each thread with a distinct payload, and asserts that every frame reaches the right target with no strays.